When the list grid in the sam3_api screen is refreshed from a new DataSource, it tries to restore the saved top row, current row and column. If a saved index equals the row or column count, the restore goes past the last valid position and can fail. Restoring should only use positions that actually exist.

Right now, after grid_lista gets a new DataSource, the saved curtoprow, currow and curcol are applied when they are greater than 1 and no more than Rows.Count or Cols.Count. The grid indexes rows and columns from zero, so the highest valid index is Count minus one. An index equal to Count passes the check even though it is out of range. That is exactly what happens when the refreshed data has fewer rows than before, leaving the old position one past the end. Assigning TopRow, Row or Col with that value probably throws or misbehaves.

The fix is to change each upper bound to a strict less-than. I am keeping the lower bound as it is, since the comment says a saved index of 1 or less is deliberately left to the grid's default. I am not clamping to the last row, because the existing pattern skips restoring when the index is invalid and I want to keep that. A test should shrink the data so the saved row equals the new Rows.Count and check that no assignment happens. It should also check that Count minus one is still restored.